The tray host no longer builds. The field that holds imported Shogun 2 speech packs names the speech types in a way the compiler cannot resolve to the intended ones. The startup call that locates both games passes a named argument that the locate method does not have. The tray app needs to compile again, with startup behaviour unchanged.

The `_shogun2Packs` dictionary is keyed by `Shogun2Speeches.Shogun2PackKind` and holds `Shogun2Speeches.Shogun2ImportedPack`. The short name probably resolves to some other `Shogun2Speeches` in scope, or to none. Writing the full `JalleDex.Orchestration.Shogun2Speeches` path fixes the binding at this one declaration. A using alias would also work, but it would change name lookup for the whole file, so I prefer the local qualification. Whatever code reads and writes `_shogun2Packs` has to use the same types, and I still need to check that.

At startup, `Task.Run` calls `_locations.LocateBoth(refresh: false)`. The method's parameter is probably called `deep`, so the named argument fails. I'll pass `deep: false`. I need to confirm that this really means the quick, non-exhaustive look, so startup stays cheap. The other failures in the tray host are separate compile errors. The check is a clean build and a startup that still finds both games.